Loading a manual save slot that was written with no live run (for example, saved while the hero was dead) breaks the game. It should start a new run, and exiting that run should return to the lobby without errors. Also, continuing a save made before the first wave should start that wave.

In IngameResult, when leaving a run, the code reads "UserSaveIngameData" from PlayerPrefs, deserializes it with CustomMathf.DeserializeFromString, sets playerInfo.gold to 0 and writes it back. A slot saved without a live run stores an empty string, so the deserialized IngameData is probably null, and the gold reset throws before the lobby path finishes. I'm guarding that block with a null check. If there is no stored run, there is no round whose gold needs zeroing, so skipping the write-back is correct. Writing out a fresh IngameData would invent a run that never existed.

This goes together with the change to GameDataMgr: isContinueState now becomes true only when stored data is non-empty, so these slots start a new run. EnemyMgr also has to treat empty enemyCounts as "start the first wave fresh". The tests should cover two cases. First, saving while dead, loading, and exiting lands in the lobby with no errors and with isContinueState false. Second, continuing a save made before the first wave spawns 7 enemies.